The thread-safe field helpers and value-source namespaces are being reorganised. After that, the quick-trade controls' field creation for the enabled flag and the pips value must still compile and keep the same types: bool for enabled, decimal for pips. The pips field must still start from the stored quick-trade setting.

The quick-trade control base creates `_isEnabledField` and `_pipsValueField` through `MobileThreadSafeFields.CreateMutable`, and the compiler infers the type argument. The enabled field passes only `this` and the callback, so its type can come only from `OnIsEnabledChangedCallback`. C# inference from a method group is fragile, so it probably stops resolving once the helpers' overloads shift with the namespace move. The pips field takes its type from `quickTradePipsSettingsService.Pips`. Stating the types explicitly as `<bool>` and `<decimal>` pins each field to what the backing member expects and removes the dependence on inference. I prefer this to adding casts or restructuring the overloads.

The sibling control that builds `IsEnabledField` and `PipsValueField` from `pipsDefaultValue` needs the same treatment. Usings of the old Threading.ValueSources and Threading.WebView namespaces go away, and `ValueSources.Threading` references become fully qualified as `Mobile.ViewModels.ValueSources.Threading`. A test should check three things: the pips field starts at the stored `Pips` value and not a per-symbol default, both fields keep their types, and both callbacks still fire on change.